ConfigValue refers to the configuration entry that holds the comma-separated licence keys through an unclear field name, while the rest of the project is moving to descriptive names for its config keys, log fields and states. Every place in ConfigValue should use the readable name for that entry. Separately, ConfigValue has no static initialisation trigger that subclasses can call, unlike its base class and other classes that are getting one. Reading and writing the entry must behave exactly as before.

ConfigValue reaches the licence-key entry through ConfigKey.aph in three places. One reads the current value with an empty default and passes it to ConfigKeyParser.validate. Another, when the value does not contain a given text, writes it back with that text prepended and a comma separator, or just the text if the value was empty. A third hands the raw value to ConfigKeyParser's a method inside a try block. The logic is fine; only the name is opaque. The new ConfigKeyParser file already uses ConfigKey.LICENSEKEY, so ConfigValue must switch to the same name or it will not compile once ConfigKey is renamed. I am only changing the reference and leaving the reading, containment test and write-back as they are. I still need to confirm in ConfigKey that getKey() returns the same key string as before, so existing configurations resolve to the same entry.

For static initialisation, StaticInit gets an empty hidden bxm(), and ManageableJob, LoginProcessor and SerializableDerivedFont get their own empty triggers. ConfigValue extends StaticInit, so its trigger calls StaticInit.bxm() rather than being empty. That way, calling it also runs the base class's initialisation, which is how a subclass trigger should behave. I mark it HideFromJava and SpecialName like the others, so it stays off the Java-facing surface.

A test should check three things. The value is still read from and written to the same key. The comma-joined write-back is unchanged for both an empty and a non-empty existing value. Calling the new trigger runs without error. Other references to ConfigKey.aph across the project probably need the same rename, and that still needs a look.